Many accessor and factory methods across the IntraWeb-style control classes, including the submit-control, thread-safe value and meta-factory classes, follow the same pattern. They declare a local named Result, assign a single value to it and then return it. The extra local adds noise and hides how simple these members are. I want each of them to return its value directly, so the code reads plainly and stays consistent across the codebase. Behaviour, signatures and return values must stay exactly the same.

In this control class, get_SubmitParam returns FSubmitParam. The members get_SubmitOnAsyncEvent, getSubmitProc, get_ControlEncode, get_Editable, get_NonEditableAsLabel and IsForThisControl each hand back the matching base member or call. Every one of them copies that value into a typed local called Result and then returns the local. There is no branching, no later reassignment and no work between the assignment and the return. The local exists only as a holding slot, probably a habit carried over from a function-result convention, and it makes trivial pass-through members look more involved than they are.

The fix is to return each expression directly. I considered turning these into expression-bodied members or properties, but that would change the shape of the code more than needed and would not match the explicit getter and setter pairs that the interface mappings for IIWInputControl and IIWSubmitControl rely on. A plain "return expr;" keeps the signatures, modifiers, overrides and interface wiring untouched. The same pattern appears in other files: Create factories, GetOriginalType, InThreadSafe value getters, TInSync's thread getter and the tag collection GetValue. I apply the same rewrite there so the codebase stays uniform. The rest of the project probably has further instances that still need a look.

There are a few edge cases. The local was typed, so I have to make sure each returned expression already has the method's declared type. That holds here because each local's type matched the return type exactly, so no implicit conversion changes, and null is still passed through as-is for FSubmitParam and the dataset factory. Base calls are still made exactly once. Tests should confirm that each getter returns the same value as before, including null or empty values, and that factories still return instances of the same concrete types.